When currency-symbol display is on for CashTextBox, typing over a shown amount misbehaves. Selecting the whole "￥…" text and typing "25" does not give "25", because the keystroke does not land where the user typed it. An amount typed and then left, such as "-12.5", also keeps its raw form instead of getting the configured number of decimals. Both should work, so the box behaves like a normal amount field.

Today OnKeyPress strips `_currencyCode` out of Text before the key is handled. Assigning Text resets the caret and selection, so the box's later handling of the key sees a collapsed caret rather than the user's selection, and the character lands in the wrong place. I will capture SelectionStart and SelectionLength first, then reselect after the strip. The start shifts back by the symbol's length, which assumes the symbol is a prefix. I clamp the start at 0 and the length to what remains of the text, so a caret sitting inside or before the symbol still gets a valid range.

In OnValidating, typed text never passes through the Text setter, which is probably where the decimal formatting happens. So after stripping the symbol I assign Text to itself to run that formatting before the regex check. I still need to confirm the setter leaves invalid input like "12a" alone, so the pattern check still rejects it. Tests should check that "-12.5" validates to "￥-12.50" in red, that select-all then typing "25" gives "25", and that pasted "12a" cancels validation.